Several local variable names in the CountDownPC forms say the wrong thing, which makes the schedule save/load code and the font-fitting code harder to read and easy to misunderstand. The CSV line builders use "cvsLine". The loader holds every raw line of the file in "validContent", though nothing has been validated at that point, and it names each line "caseValue". In the font sizing, "horizontalRatio" is really the height ratio. The version dialog is held in "frmCountHistory". I want names that match what each value holds. Behaviour, file formats and the UI must stay exactly as they are.

Today the fixed-path schedule save and the save-as handler both build each output row by joining the four table fields, `TABLE_COUNTDOWN_TIME`, `TABLE_VOICE_TIME`, `TABLE_VOICE_FILE` and `TABLE_VOICE_MSG`, with commas into a string called `cvsLine`, then write it with `cSw.WriteLine`. The loader reads the file with `File.ReadAllLines` using the shift_jis encoding into `validContent`. It sizes the tables from that length and walks it with a `foreach` variable named `caseValue`. Each non-blank entry is split on commas, and only rows with exactly four parts are accepted.

The trouble is purely with the names. `cvsLine` is a typo for csv and points at the wrong technology. `validContent` suggests filtering has already happened, but it is the raw array, blank lines and malformed rows included. The comment right below it even says the tables are sized to the raw line count. `caseValue` gives no hint that it is one line of the file. In the other form, the font-fitting code computes `layoutSize.Height / extent.Height` into `horizontalRatio` and the width ratio into `crosswiseRatio`, which is backwards or meaningless. The version menu handler creates a `frm999_Version` but stores it in `frmCountHistory`, probably left over from a copied handler. Each of these makes a reader stop and second-guess the code.

I'm going to do straight renames: `csvLine`, `lines` and `line` in the loader, `heightRatio` and `widthRatio`, and `frmVersion`. I'm not taking the chance to restructure anything. The two save paths build rows the same way and could share a helper, and the loader could be reworked too. But folding those in would mix a behaviour-neutral readability change with real logic changes and make review harder. Keeping it to renames means anyone can confirm equivalence at a glance.

There are scope details to get right. `cvsLine` is declared once at method level near the top of the fixed-path save and separately as a local inside the save-as block, so both declarations and every use in each method must change together. In the loader I need to check that nothing else in that method already uses `lines` or `line`, so the new names neither shadow nor collide. `i` and the `COUNTS_MaxCnt` assignment just switch to reading `lines.Length`. For the ratio pair, the ternary must still pick the smaller of the two. I'll check that the renamed operands stay in the same order, so `ratio` is unchanged and only the labels become accurate. The Japanese comments there already talk about vertical and horizontal scale, so they fit the new names.

Nothing outside these methods should need updating, since all of these are locals. Still, I'll build the project to catch any missed reference. The compiler will flag a leftover `cvsLine` or `validContent` immediately.

A test should pin down that nothing observable moves. Saving a known grid through both save paths should produce byte-identical shift_jis output before and after. Loading a file with an open-time line, some data rows, a blank line and a malformed row should give the same `COUNTS_MaxCnt`, the same final `i` and the same table contents. Fitting text into a fixed layout should give the same font size. The version menu item should still open the version dialog modally.